The vehicle form's code-behind is hard to read because its local variables have meaningless names such as num, num2, num3, text2, str, flag and str1. In the two print handlers it is especially hard to tell which of the many positional arguments passed to ApridocEsterno is the vehicle id and which are the date bounds or search filters. The same goes for the plate-code gap search and the size formatter. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour must not change at all.

The handlers stampa_btn_Click and stampaDocumentiBtn_Click each declare five ints set to zero and four strings set to "'%%'". When id_veicolo is non-zero, they copy it into num3. Then they call ApridocEsterno with the report name, three literal zeros and those nine locals, in an order that is not num..num5 followed by the texts. Nothing in the names tells a reader which slot is which. I am going to name each local after what it feeds: da_cercare for the vehicle id, idmoto, idfattura, like, targa, da_data, a_data, telaio and matricola. I keep the call's argument order exactly as it is. If I renamed in declaration order instead of by position, I would end up mislabelling the arguments. So I map each name to where the variable actually goes in the call, not to its old numeric suffix. The names are my best reading of what each slot means and still need checking against the parameter names of ApridocEsterno's constructor.

The other methods are simpler. allegaBtn_Click holds the list view item count plus one, so I call it count. esisteNellaLista returns whether a file name is already listed, so flag becomes esiste. ConvertBytesToMegabytes builds a display string: str becomes risultato, and the inner float becomes mb. In selezionaTuttoCk_Click the two loop counters become i and j. I keep them as separate variables declared at the top of the method rather than merging them into one for-scoped index. That keeps the edit a pure rename and avoids reshaping the loops.

ottieniPrimoCodiceTargaLibero matters most, because its logic is subtle. It gets a maximum from maxcodVeicoli, then walks the reader rows. It accepts a row while the row equals the running value plus one, and on the first mismatch it increments and breaks. If the running value ends equal to the maximum, it increments it. If it is still zero, it sets the value to the maximum plus one. The plate field is then set to "$" plus that value and disabled. Calling the running value codice and the maximum massimo makes the existing comments read naturally. I must not touch the comparisons: equality against codice + 1, equality with massimo, and the zero check must keep exactly their current order. The ordering is what defines the result when there are no rows, when there is a gap, and when the sequence is complete.

An edge case to keep in mind: ConvertBytesToMegabytes is static, and its thresholds 0x100000L and 0x400L plus the format strings "0.00" and "0" stay as they are. Only the names change. Renaming locals has no effect on the compiled interface, because none of them escape their method.

For consistency, the companion form that shares this pattern gets the same treatment. In Lista2, str1 becomes codice. In the loader, the column-25 value becomes sincronizzato, which is checked together with pubblico_cb to show panel1. Beyond those two, other callers and reflection-based code don't care about local names, so I don't expect anything else to need editing.

Since this is meant to be behaviour-preserving, a test should pin down outputs rather than structure. ConvertBytesToMegabytes should give the same strings for values just below and at 1024 and 1048576. The free-plate search should return 1 when the first '$' code isn't 1, fill the first gap, return the maximum plus one for a contiguous run or an empty result, and leave targa_txt disabled. Both print buttons should pass id_veicolo in the same argument position as today, with the other arguments unchanged.